The shared master-output dialog, which the supplier, customer and product registration screens open for Excel or text export, has been renamed from FRM_FK09_001 to a descriptive name. Its delimiter setting is now exposed under a clearer name as well. The supplier screen's export handler still uses the old names. It needs to follow the new API so the project builds again and exports keep working.

In btnExcel_Click, the supplier screen declares objForm with the old dialog type. It builds the dialog with the Excel or Text list type depending on whether the sender's Control.Name is "btnExcel". On the text path it calls MakeTxt with m_SelCol, m_FileName, m_ColTitle, m_Kugiri and m_Kakomi. The dialog class is now MasterOutputForm, and the delimiter is read through Delimiter. Every caller has to change together. The customer and product screens are getting the same edit. I'm keeping this to the two identifiers: the type in the declaration and both constructor calls, and m_Kugiri becomes Delimiter in the MakeTxt call.

I'm leaving the other members alone: m_SelCol, m_FileName, m_ColTitle and m_Kakomi keep their names, so those arguments stay as they are. I'm also not touching the Name-based dispatch, even though its comment warns that renaming btnExcel would send Excel clicks down the text path. Changing that is a separate concern. I should search the project for any remaining FRM_FK09_001 or m_Kugiri references, including designer files. A quick test is to run both exports from this screen. Excel output should be unchanged, and the text file should use the delimiter picked in the dialog, which shows that Delimiter carries the same value m_Kugiri did.